The skirmish end-to-end test checks whether the computer wins by asking whether any team 2 unit is still on the map. That is a roundabout check that can break as the host grows. The test should assert the outcome the mission itself reports: that team 1 is the victorious team.

Right now the skirmish test waits for MissionEnded. It then checks that every order was hashed, and it infers victory by asserting that no unit of team 2 has Placement.IsOnMap. That assertion only stands in for the real question. The host scene is probably gaining wreck children, drop ships and more render components, so I don't want the result to depend on how units are removed or placed after death. The mission's end event already carries MissionEnd. So I record e.MissionEnd.IsTeamVictorious(1) inside the handler, and I record it before setting ended so both come from the same event.

I keep the existing checks as they are: the run must end within 6000 frames, the progress must be in range, and the unhashed count must be zero. The test will then pin down that the mission concluded with team 1 victorious.